When a ZALRORO user (self or all) gets an order confirmation on the stream, the order books and activity log in this MDI window do not update just that order. Each book re-lists everything after the order is downloaded into the local store. Also, the exchange field taken from the message is passed on as-is, not as the exchange id the books and My Home expect. ZALRORO users should see the confirmed order's row refreshed in place, the same as other users do, with the exchange matched correctly.

Today OrderStreamArrived checks whether gblnZALROROSelf or gblnZALROROAll is set. If so, it queues a thread-pool job that calls DownloadZALROROOrders and then raises RefreshOrderBookAfterPartialDownload and RefreshActivityLogAfterPartialDownload, and it exits. So those users never reach the per-form loop. That loop updates a single row through frmMasters.GetRefreshData, frmListOrders.ListOrders and frmListActivityLog.RunTimeUpdate. Instead they get a full re-list. For everyone else the loop passes larrFields(3), the raw exchange from the message, to GetRefreshData and ListOrders. The books probably key rows by exchange id, so lookups by number, exchange and token can miss.

I'll keep the download on the thread pool, since it is slow work. Once the order is stored, though, the single-row path should run rather than the two refresh events. The simplest way is to call OrderStreamArrived again with a flag saying the order is already stored. An optional pblnStored parameter, defaulting to False, leaves existing callers unchanged. I'll make that call through BeginInvoke so the form loop runs on the UI thread, as the other path does. Without the flag the method would download again forever. The ZALRORO guard must also check that pblnStored is not set. I'll convert the exchange once, before the loop, with gobjUtilityEMS.GetExchangeId(larrFields(3)) and pass that to both GetRefreshData and ListOrders. RunTimeUpdate takes only the record, so it is untouched.

I still need to check that ListOrders and GetRefreshData, in ZALRORO mode, read the row from the local store by order number, exchange id and token, and that they expect an id and not a name. The two refresh events may lose their only raisers here, so I should look at whether anything else raises them. A test should pin down two things for a ZALRORO user: the order is downloaded exactly once, and only the matching row changes. It should also check that non-ZALRORO users now get the converted exchange id.